The I/O unit view in the system monitor keys its cell handlers by DisplayItemKind, but several of its keys (IoNo, IPAddress_v4, IPAddress2_v4, IPAddress3_v4, SyncUnit, ManufactureNo) do not use the names the display item kinds go by elsewhere. The other system monitor tables are being brought onto one naming as well, so this table would no longer build and would drift from them. Please make the I/O unit table use the same item kind names as the row header, power unit and CPU unit tables, with each item still shown by the same handler.

Today the I/O unit view builds a dictionary from DisplayItemKind to a funcIOUnitView handler. Per the comment above it, kinds missing from the table are skipped and take no grid row. The keys use IoNo, IPAddress_v4, IPAddress2_v4, IPAddress3_v4, SyncUnit and ManufactureNo. The neighbouring tables are inconsistent too: the row header and power unit tables use IONumber, NetworkNumber, IPAddress and SyncUnit, and the CPU unit table uses NetStatNo with IPAddress and SyncUnit. Those tables are all moving to IONo, NetStatNo, IPAddressV4, IPAddress2V4, IPAddress3V4, Synchronization and ManufactureInfo. So the root issue is that one enumeration is spelled several ways across the tables, and this file has to follow the agreed spelling.

I am only renaming the keys. The handler methods keep their current names, such as IOUnitViewByIPAddress_v4, IOUnitViewBySyncUnit and IOUnitViewByManufactureNo. Renaming them too would be tidier, but it would spread the change for no behavioural gain. Each key stays paired with the same handler, and the NetStatNo, UnitPoint, UnitName, Series and FirmwareVersion entries already match and stay put. I also am not changing which kinds are in the table, because that would add or drop grid rows.

I need to check that Synchronization really is the sync unit item and ManufactureInfo the serial number item. If they mean something else, the right cell gets the wrong content without any error. A wrong name fails to compile, which is the good case. The risk to watch for is two keys resolving to the same enum value, since the collection initializer would then throw on a duplicate key at run time. Other places that reference the old names, such as the row order or settings that pick which items are shown, probably also need a look. The same pass renames UNIT_TYPE to TP_UNIT_TYPE elsewhere, which does not touch this table.

A test should pin down that, for every configured DisplayItemKind, the I/O unit table, row header table, power unit table and CPU unit table agree on which kinds produce a row. It should also check that the I/O unit rows line up with the header rows, with the IP address, sync unit and manufacture number cells filled by the intended handlers.